Temp files that GetFilename names in the LS temp folder are created without an extension, as just "<kind><timestamp id>". They should end in ".cfg" so they are recognisable as configuration files, and the name returned to callers should be the complete file name.

Right now GetFilename builds an id from the current time formatted as yyyyMMddHHmmssfff. It keeps incrementing that id while a file named extension + id already exists in the LS temp folder, then returns extension + id. The parameter called "extension" actually holds the kind prefix, not a file extension, so these files end up with no real extension at all. I want ".cfg" appended in two places: in the existence check, so the collision loop tests the same name it will hand out, and in the returned string. If I only changed the return value, the loop would look for the bare name, miss an existing ".cfg" file and return a name that is already taken.

The nearby helper that orders full paths by the id after the 3-letter kind probably parses the id from the file name. With the suffix it may now fail to parse, so it needs a look. Callers that build paths from the returned name should also be checked, in case they add their own suffix. A test should create a file under the first candidate name and confirm the next name returned ends in ".cfg" and differs from it.